When the user cancels a slip with F3 after entering detail lines, the screen clears the lines, but the total count and amount labels still show the old figures. Cancel should reset these totals to zero so that the new slip starts from a clean screen.

In the cancel path, frmH0239DK moves to the first cell with MoveToFirstCell and then sets mrsMeisai.RowCount to 0. The move fires cell validation, which probably recomputes the totals while the old rows still exist. Clearing the rows afterwards does not recompute anything, so lblTkosu keeps the stale count. I plan to call subTotal_Mrs again once the grid is empty, inside the same RowCount > 0 branch. I choose this over zeroing the labels by hand, because it keeps one source of truth for every total label. If the grid is already empty, the branch is skipped. I assume the labels are already zero then, but I still need to confirm that.

The existing test only filled txtSiire and txtBiko and never entered a detail line, so it never hit this path. I'll build a real slip with SlipTests.fncNewSlipKeys, type one row, and assert that lblTkosu reads "3" before cancel and "0" after. I'll also assert that txtSiire is enabled again and has focus.